The rota engine picks out a staff member's hours for a role by reading a column whose name comes from a shared text entry, `RotaText.Local.Role`. Now that the text classes are being reorganised, the role filter should name its data column directly. That keeps per-role start and end times right whatever texts are loaded.

In both loops over `GetRotaStaffHoursRows()`, one working out when a shift ends and one finding the next start, a row is skipped unless it is at work and its role equals `roleID`. The role is read with `rshr[RotaText.Local.Role]`, so the column name is whatever string that member holds. The column is really `RoleID` in the dataset. Tying a data column name to the text layer is fragile: the texts are moving under `RotaText.Local`, and a language file could change the value. A wrong name would make the indexer throw or match nothing, and every shift would be skipped.

I'll index by the literal "RoleID" in both places. The typed `RoleID` property is the other option, but it probably throws on a null role. The indexer returns DBNull there, and `Equals` then just fails to match, so the behaviour stays as it is today.

Any other place that uses `Local.Role` as a column name still needs a look. A test should use rows with mixed roles and check two things. The end time counts only matching rows, including a shift that runs past midnight. The earliest next start comes only from rows with the matching role.